When a player starts rotating around another player, every client's copy of that MirrorPlayer runs the start logic. Remote copies overwrite the local user's shared LocalData flags and try to send commands they don't own. The state change and the commands should come only from the player's own client.

In the rotate-around-player branch, rotateAroundPlayerTimes is incremented. On the first pass (when it is at most 1), the code sets LocalData.isOtherInterac to true and LocalData.isCanCtrlUser to false. It then calls CmdSetOtherInteracBool, CmdSetCanCtrlUserBool and CmdSetRotateAroundPlayerBool. Nothing here checks who owns the object. On a client that holds several MirrorPlayer instances, a remote player's instance can flip the local user's LocalData flags and lock their controls. Mirror also normally expects Cmd calls from an object the client has authority over, so calls from non-owned instances are probably rejected or warned about.

I'm wrapping that block in an isLocalPlayer check rather than returning early, so the counter increment and the else branch keep behaving as they do now. The else branch may need the same guard, and I still need to check it. A test should pin down two things: a remote instance entering this path leaves LocalData untouched and sends no commands, and the local instance still sets both flags and sends all three commands exactly once.